The enhance (intensify) screen can throw an index-out-of-range error when it first wakes, when the spin animation starts, and when the text colours are restored. This happens because there are more animated text labels than rows of colour data. The screen should open and run its animation cleanly however many labels are wired up in the scene, so that enhancing equipment works end to end.

Three loops in IntensifyViewScript walk textIntensifyAnimation by its Length: the one in _OnAwake, the one in StartIntensifyAnimation and the one in StartIntensifyAnimation2. Inside each loop they index intensifyColor[i, 0] or [i, 1], and the first two also use tweenintensifyAnimation[i] or intensifyAnimationAngle[i]. The existing comment already admits that the companion arrays must be at least as long as the text array. When the scene has more labels than intensifyColor has rows, the 2D index throws. I will bound every loop by intensifyColor.GetLength(0) and reword the comment so it says the arrays are indexed together only as far as intensifyColor has rows. I'm choosing the colour table as the bound because it is the data the loops actually need. Any extra labels simply keep their scene colour and get no tween or rotation.

The new bound is safe only if textIntensifyAnimation, tweenintensifyAnimation and intensifyAnimationAngle each have at least as many entries as intensifyColor has rows. That still needs a look, and clamping to the minimum of all four would be the fallback if it does not hold. A test should open the enhance screen, send several OnIntensify requests, feed back an updated item, and tick through the animation. It should check that the attribute gains appear on time with no exception.